In the property getter that reports where the spikemark log files are written, the local holding the rendered file path is named as though it were a layout object. It is actually a plain string. This misleads readers, so the variable should be renamed to say it holds the resolved path. Behaviour must stay unchanged.

The getter looks up the "spikemarkFileTarget" AsyncTargetWrapper and takes its wrapped FileTarget's FileName. That value is a layout, so the getter renders it against a LogEventInfo stamped with DateTime.Now. The rendered string goes into a local called simpleLayout, which is logged through LogInfo as "Loading files at: " and then returned. The name suggests a SimpleLayout instance when the value is already a concrete string path. That is confusing, especially right next to a comment that explains the layout-versus-rendered distinction. Calling it path matches what it holds and what the property returns.

This is a rename only, confined to the three uses inside the getter. The render call, the log message text and the return value stay identical, so no callers or configuration need to change. The side effect of writing an Info entry on every read stays as is. There is no new behaviour for a test to pin down. An existing check that the returned string matches the rendered FileName would still hold.